Migrating older stored documents to the newer resource format crashes on some records. When a dosage's quantity lacks one of `unit`, `system` or `code`, or when a `timing` entry is present but has no `repeat` part (or is not an object), the serializer throws. The migration should instead carry over whatever fields exist and skip the missing ones, so imperfect legacy data still loads.

In the dose conversion, the code builds `doseQuantity` by indexing the old quantity dictionary directly with "value", "unit", "system" and "code". A Dictionary indexer throws KeyNotFoundException on any absent key. A legacy quantity carrying only a value and unit makes this fail. I want the copy to take just those four keys when they are present and leave the rest out, rather than writing nulls for missing ones. Filtering the quantity's entries to that key set and building a new dictionary does this in one expression. It still assumes `quantityQuantity` really is a dictionary, which the surrounding code probably already checks. I should confirm `System.Linq` is imported for `Where`/`ToDictionary`.

The timing migration has the same fragility. It casts `d["timing"]`, indexes "repeat", and calls `ContainsKey` on the result. A timing without "repeat", or a non-dictionary value, either throws on the indexer or yields null and then a NullReferenceException. I'll pull out `timing`, take `repeat` only when it exists, and guard the `periodUnits` rename on a non-null `timings`. When nothing matches, the entry is simply left untouched. Tests should cover a quantity with only value and unit, which should yield a doseQuantity holding just those keys. They should also cover a timing with no repeat and a timing whose value is not a dictionary; both should pass through without an exception. Finally, the existing full case should still rename periodUnits.